Battles started from the startup scene are thin. Enemies arrive with no action patterns, no resists and no skills, so they never act on their patterns. The party's cross talk never loads. The battle also jumps from the start direction straight into the active phase, which skips the initialize, standby and wait phases. As a result, later waves and the guard tutorial cannot hook into the flow they expect. Battles should load the full enemy and cross-talk data and pass through the proper phase sequence, so that multi-wave quests and tutorials behave as designed.

Right now BattleStartup reads the quest waves, wave enemies, enemies, character forms and skills, builds the waves and the party, and puts the first wave's enemies under a new "Enemies" child. It then creates the HUD and plays BattleStartDirection, whose OnFinished changes straight to the active phase. The enemy built in the wave-enemy factory gets only its stats, attack type, range and controller id. It has no ScheduleSet, no ResistGroup and an empty EnemySkillSet, so there is nothing for an action-pattern executor to choose from. The initialize phase's OnInitializeEnd hook is never driven from here, and the standby and wait phases are bypassed entirely.

The fix on the data side is to ask for more masters: pattern sequences, patterns, actions, conditions, enemy skills, resist groups, resists, cross talk and cross talk conditions. I can request all of these up front and wait until every list is non-null. Characters are different, because their ids come from the character forms, so that request has to go out after the forms arrive. Each enemy then gets its sequences filtered by PatternGroupNo. Each sequence resolves its pattern and, through the pattern, its condition and action scripts. The resist group comes from the row's ResistIdList, a comma-joined id string that I split with ModelsUtil's StringToInt64List. Enemy skills need SkillInitializer, which answers through a callback. So I keep a pending counter that goes up per request and down in the callback, and I wait for it to reach zero, and for characters to arrive, before using the results.

Several lookups can come up empty, and I have to decide what each one does. A missing pattern leaves the sequence without a Pattern. A missing condition or action leaves that side null. A missing resist group yields a null ResistGroup, and resist ids with no row are skipped. A cross talk row whose condition is missing is skipped rather than half-built. Cross talk is built per party character from its CrosstalkGroupNo and goes into the utility's CrosstalkData list. The HUD also needs the cross talk balloon and the navigator, found or created like the other HUD parts, or there is nowhere to show the talk.

For the flow, I could simply keep playing the direction and changing to the active phase. But the initialize phase exists so the guard tutorial can hold the start back until its script is ready. The standby phase is where later waves get their enemies, and the wait phase lets the tutorial stop there. So I wire InitializePhase.OnInitializeEnd to a method that plays the direction, and at the end of startup I change to the initialize phase. That phase's begin runs the hook, and the direction's finish goes to standby rather than active. Standby creates enemies under WaveSetting's own transform when none are present, so the first wave's enemies should go under waveSetting.transform too. Otherwise the first wave and later waves would end up under different parents. Because the direction callback runs later, outside the coroutine's locals, it reaches the phase manager through PhaseManager.Instance.

This depends on the phase classes gaining begin logic: InitializePhase invoking its hook, StandbyPhase putting in enemies and moving to wait, and WaitPhase finishing or waiting on its tap screen. Those need to change alongside this, and the next-wave phase probably needs a look to confirm it routes back through standby.

Tests should pin down several things. A two-wave battle should show the active and next-wave phases twice before the drop chance and the result. The second wave's enemy should carry its resist base amount and its enemy skill id, and the party should take damage from its pattern attack. The wave-2 opening talk label should show the cross talk text. Separately, a rule test should check that the highest-priority sequence whose condition holds is chosen, with the opening sequence excluded.